Two bundle view models each build their list of bundle items with the same copied loop, which looks up every item's product one query at a time. A bug fix or change to that lookup has to be made twice. I want a single shared way to get a bundle's items paired with their products.

Right now this constructor picks the bundle's PersistenceManager, or falls back to PersistenceManager.DefaultManager. It walks BundleItemViewModel.ItemsOf(bundle). For each item it builds an RdbQuery on Product by ProductDataRow.IdEntityColumn and appends a new BundleItemViewModel to BundleItems. The sibling view model has the same block and then sums Quantity into TotalItemsInBundle. BundleItemViewModel already owns ItemsOf, which uses the same manager fallback, so the product lookup belongs beside it. I'll add a static method there that returns a List<BundleItemViewModel>, and have both constructors assign BundleItems from it.

Assigning through the setter, instead of Add on whatever GetList returns, means the property now holds the new list. I still need to check that Set treats this like the old appends, for example for change notification. The order should follow ItemsOf as before. An item with no matching product still gets whatever GetEntity returns, since the lookup itself doesn't change. A test should cover a bundle with several items, confirm each view model carries its matching product, and confirm the sibling's total quantity is unchanged.